Many tests copy a sample book and then hand-edit one of its cymevex JSON files with the same three lines: build the path, read the text, write back a replaced version. This boilerplate is repeated across test files. The copy-and-tweak step should be a single call so each test states only which file it changes and how.

Today TestData.CopyBook copies a book from under tests/data into a temp folder named for the case and returns that folder. Every caller that needs a variant, such as the transition test here that swaps the transition type, then combines the path to cymevex and the file name, reads the file, applies string replacements, and writes it back. That is why this file needs System.IO. I'm folding the edit into CopyBook as a file name plus a Func<string, string>. Each caller becomes one line, and the file no longer needs System.IO. The edit always happens inside cymevex, which matches every existing use.

Every caller of CopyBook has to change with it. The rating test still renames its page files after the copy, so it keeps its own directory code. A test should show the edited value still reaches the run, for example that each transition type still ends on the next page.